Several test classes each define their own copies of the same small UI lookup helpers, one that reads a named label's text and one that checks whether a named object exists. Some also clear the debug log by hand before launching. This duplication should go, so these checks behave the same in every suite.

GameOverTests has private static Text and Shows helpers. Text returns Commands.Find<UnityEngine.UI.Text>(name).text, and Shows checks Commands.Find<Transform>(name) != null. CharacterTests has the same pair, and it also calls Debug.Lines.Clear() before Fresh.Launch. GameOverTests' own Launch wrapper clears Debug.Lines too, then defers to Fresh.Launch. I want one copy of each helper. Fresh is already the static class every suite uses to launch, so I will put public static Text and Shows there. Then a `using static Fresh;` keeps every existing call site unchanged, with no need to qualify them with a class name.

Dropping the manual Debug.Lines.Clear() is only right if Fresh.Launch resets the log itself. I still need to check that in Fresh before relying on it. Otherwise the Logged counts in GameOverTests would pick up lines left over from earlier tests. The Text helper in Fresh keeps the fully qualified name UnityEngine.UI.Text, as GameOverTests' copy did. The existing game-over and character tests are the check here: their Logged and Text assertions should pass exactly as before.